Three section-banner comments in the shift report UI code carry stray "Å" characters around their dashes, such as "---Å PER-SHIFT SESSION TRACKING COUNTERS ---Å". The banners should read as plain dashes and titles. This keeps the file tidy and avoids odd characters in source.

Three banner comments in this file have a stray "Å" glued to their dashes. They are the per-shift session tracking counters header above shiftInspectedCount, the dynamic adaptive terminal dimensions header above panelWidth and panelHeight, and the state-factored rendering and action flow header just before the isTerminated branch. The character is probably a leftover encoding artifact. It means nothing, and it clutters the file for anyone whose editor or tooling is strict about non-ASCII text.

The fix is to rewrite each banner as "--- TITLE ---", keeping the title words and the "====" rule lines as they are. These are comment-only edits, so the counters, the panel sizes and the rendering flow stay unchanged. There is nothing to test beyond the file still compiling. A quick search for the same character elsewhere in this file is worthwhile so none slip through.